When a guest tries to log in and the poker server can't be reached, the login screen does say the connection failed. But the progress spinner keeps spinning and the connect buttons never come back, so the player is stuck and can only restart the game. The failure message should show, the spinner should go away, and the Facebook and Norsalin connect buttons should return so the guest can try again. The Facebook connect panel should also show a message suited to the feature that opened it, such as inviting friends, instead of one fixed line.

Today the failed branch of the connection callback in LoginScene only sets _statusMessage to "Connect to poker server is failed!" plus the error. It leaves progressIndicator active and connectFBButton and connectNorsalinButton hidden, so the scene has nothing left to click. I'll hide the indicator with NGUITools.SetActive and show both buttons again, with null checks like elsewhere. A retry brings up a new risk: the success branch adds OnSetMyProfile to UserList.Instance.onSetMyProfile each time, so a fail followed by a successful reconnect could leave it added twice. Removing the handler before adding it makes this safe to repeat. The SFSController.Instance.onLoginStatus subscription in that branch has the same pattern and probably needs the same check.

For the test, I stop every game server, go through the guest path with the name Eve, and wait. The screen should contain the failure status and the Norsalin button and must not contain the progress indicator. Clicking connect again should bring the guest name input back, and Engine.Exceptions should stay empty. Separately, FacebookConnectPanel will show a _message field instead of a fixed string, and invite-friends gets its own wording. So the existing assertions here and in the messages tests need the new text, "If you wish to play with your friends, you must connect with Facebook!". Whoever opens the panel has to supply that message, which still needs a look at the callers.